The main menu scene opens silent. When a player lands on the menu, the menu music should start on its own, without any other code asking for it. The sound test should also cover this, so that a regression that leaves the menu silent gets caught.

MainScenceManger.Start currently resets Messenger state and then picks the screen based on GameManager.mainState. Nothing in it asks the AudioController for music, so the menu's MusicMenu source stays idle unless some other caller happens to play it. The natural place to start it is the first line of Start, playing AUDIO_NAME.Music_Menu, before any of the mainState branching. That way every entry path plays it, including online mode and an invitation entry where inType is 2. Putting the call in SoundScene or in MainAudios would tie the music to the audio holder and not to the menu opening, which is the behaviour I actually want. I'll also update the class summary to mention the music.

In the test, the registered MainScene currently builds only MainAudios. It also has to create a MainScenceManger. Start only runs on a frame, so after loading the level I advance UnityHost.Frame() and assert that menu.Src("MusicMenu").isPlaying. The existing ButtonPress checks come after that, which does not pin down that a button press plays alongside the music and does not replace it.